The stamina countdown in GetPhysicalStrengthWin uses throwaway names such as `time`, `time1` and `t`, so it is hard to tell the saved last-recovery time from the remaining seconds. Rename them to say what they hold, and leave the displayed countdown unchanged.

The countdown block reads the saved string under EnergyUpdateKey and converts it to a DateTime. It then subtracts the time elapsed since then from energyConfig[1] * 60 to get the remaining seconds, splits that into minutes and seconds, and writes "恢复下一点体力 mm:ss" into txtCountDown. Nothing here is broken. The problem is that `time`, `time1` and `t` give no hint of their meaning, and `time` sits awkwardly next to TimeUtils and DateTime. I'll rename them to `savedTime`, `lastRecoverTime` and `residueSeconds`. I'll keep `m` and `s`, which are short-lived and clear next to mStr and sStr.

This is a pure rename, so the formula, the integer casts, the zero-padding and the text stay exactly as they are. It belongs with the matching cleanup in CurrencyMenu, where `sign` becomes `unlimitedIconShown` and `dataTime2` becomes `nextRecoverTime`. No behaviour changes, so a test only needs to confirm that the countdown text is identical for a fixed saved time and current time.